Code is moving off the old RoleType enum onto the HeroType ids in GameLogicNew.RoleLogicNew. The hero ids (BHSon through Panada) cannot be used where C# needs a compile-time constant, such as switch case labels. They should work anywhere an enum member used to, with the same numeric values.

HeroType declares each hero id as a public static readonly int, from BHSon = 1 to Panada = 8. Field initializers, dictionary keys and comparisons accept that. For example, IconTool's roleChipMap is keyed by HeroType.BHFather, and LevelPausePanelLogic compares against HeroType.MeiXian. But static readonly fields are not constants, so the compiler rejects them as case labels and default parameter values. Code still being moved off RoleType probably switches on role ids in places I still need to check.

I'm making them const int rather than swapping HeroType for an enum. Callers, including the remaining files, pass and store plain ints: LoadedHeroInfoMap lookups, OnEnter(int), ShowUnlockNewRolePop. An enum would force casts everywhere. One catch is that const values are copied into callers at compile time, so the numbers must never be renumbered. They are likely persisted or used as map keys anyway. A full build is the real test, along with checking that a switch on hero id and the chip-icon lookup for ids 2 through 6 and 8 return the expected names.